The menu handler in AppDelegate that maps a sender's tag to a command stores the chosen command in a local named `join`. That name misleads anyone reading the code. Rename the local so it clearly says it holds the action to run, with no change in behaviour.

Right now the handler switches on `sender.Tag`. Tag 0 maps to `EnableEncryptedModeCommand.Execute` and 1 to `DisableEncryptedModeCommand.Execute`. Tag 2 selects the application mode and 3 maps to `SelectUserDataLocationCommand.Execute`. Any other tag gives `null as Action`, and the result is invoked with a null-conditional call. The logic is correct. The problem is that the variable holding the delegate is called `join`, which suggests string or thread joining and says nothing about what it holds. It is just an `Action` chosen by tag, so `action` is the clear name.

I'll rename it where it is declared and where it is invoked, and nothing else. The switch arms, the `_ => null` fallback and the `?.Invoke()` guard all stay as they are, so unknown tags still do nothing. This is a pure rename inside one method, so no test should change. Existing behaviour, including the no-op for unmapped tags, is what any test should still confirm.